Both TLS cores (the legacy one and the modern one) still fail every TLS 1.0–1.2 negotiation with "handshake is not available in this build". Before negotiation, traffic passes through unencrypted. Afterwards, the connection reports no cipher, no certificate chains and IsSecure false. Negotiate and Handshake should complete a real TLS 1.0–1.2 handshake, for both client and server, using the configured settings. This includes replaying a ClientHello that another core has already read. After the handshake, all send and receive traffic and shutdown should go through the negotiated session, and the connection properties should report what was negotiated.

Right now TlsCoreBase is only a plaintext pass-through. Send, Receive, Shutdown and the async calls go straight to _transport or to the channel. IsSecure is hard-wired to false, Cipher to TlsCipher.None, and BytesSent and BytesReceived to null. ServerName always echoes _tlsSettings.ServerName. ClassicTlsCore and Tls13Core both override Negotiate, Handshake and HandshakeAsync only to throw a TlsException saying the handshake is unavailable. So nothing ever leaves plaintext mode.

ClassicTlsEngine already does the hard part. It takes a transport and a server flag, runs Handshake(), and then offers Send, Receive, Close, IsSecure, Version, RequestedServerName, LocalChain and PeerChain. What is missing is the wiring. Both cores need exactly the same wiring, so I want it in the base class as one protected NegotiateClassic() that the two subclasses call. Copying it into each subclass would only let the copies drift apart. The base keeps a private _engine field, and the virtual members for security state, data and shutdown check it. With no engine, the current plaintext behaviour stays as it is.

NegotiateClassic maps ConnectionTarget onto the engine: allowed versions and suites, DhKeySize, RequireEms, ServerName, and a Log callback into LogWriter. The engine needs named-group numbers, so a small helper turns AllowedCurves into 23–28 for the NIST and Brainpool curves, falling back to ConnectionTarget.DefaultCurves when the setting is null. On the server side, certificates come from settings.Certificates, or from the Listener when that is absent. If Owner is a RequestTarget, the client's requested name is forwarded to OnClientHelloReceived. A server with a CertificateValidator asks for a client certificate, but an empty chain returns no alert, so the tunnel's own rules decide. The client side always validates against the server name and hooks up ClientCertificateHandler.Select when a handler is set. Validator outcomes map onto alert descriptions, with CertificateUnknown as the fallback. The engine's version maps back to TlsVersion, and anything that is neither 1.0 nor 1.1 is reported as TLS12.

I assign _engine only after Handshake() returns. A handshake that throws therefore leaves the core on its old path instead of half-switched. Once the engine exists, the async reads and writes run the engine's blocking calls through Task.Run. That is simpler than building an async record layer and matches how HandshakeAsync will work. Shutdown sends close_notify through the engine unless only the receive side is being shut down. FlushAsync, which ends the sending side, becomes a Shutdown(Send), and Close also closes the engine. A Shutdown followed by Close may call the engine's Close twice, so I still need to check that it tolerates a repeat.

The replayed ClientHello is the tricky input. PendingClientHello and PendingReceived are copied into the engine, with null segments becoming null arrays. But the other core may hand over either whole records or handshake messages it has already pulled out of records. The engine therefore needs to recognise a record header and strip headers from the ClientHello when they are present. The engine also needs a GetCipher() that builds a TlsCipher from its suite, so Cipher can report it. On the server, ServerName should return the name the client requested once negotiated, and the settings value otherwise.

Tests should cover client–server round trips at 1.0, 1.1 and 1.2, checking the returned TlsVersion, a populated Cipher, both chains and IsSecure. They should check that the server reports the SNI name and that a RequestTarget sees it. Handover should be tested both with raw records and with extracted messages. A rejecting validator should produce the matching alert. Finally, shutdown should send close_notify before the transport's send side closes.